Flight reports sometimes list crew as plain text strings instead of objects that carry a username, name and role. Those entries currently show up empty in the report's crew list. Plain-text crew should display as the name given, so every crew member is visible.

In FlightReport, the crew array is mapped by indexing each element for "username", "name" and "role" and joining them into one label. When an element is a bare JSON string, c?["username"] on a non-object node doesn't give the username, so the entry probably comes out as an empty or broken label, and the pilot listed that way disappears. I'll branch on whether the element is a JsonObject. Objects keep the existing username, optional name in parentheses, and optional role after a dot. Anything else becomes Str(c) directly, falling back to "" when Str returns null.

I'm not converting strings into synthetic objects here because the label would end up as the same text anyway. The main window does wrap plain entries as { username = text } so that its username matching works, and this change stays consistent with that reading. A test should cover a mixed array: an object with all three fields, an object with only a username, a plain string, and a null element.